Two shell tests do not check what users actually see. The group test assigns a device to a group by driving the group selector's view model directly, so it never opens the "assign group" dialog or presses its OK button. A dialog that closes before its OK command runs would go unnoticed. The settings test only checks that the language id is non-zero, so it still passes when the preselected language is one the settings form does not offer. Both tests should go through the real dialogs and check that the outcome matches what the user is offered.

Today the group test builds an `AddToGroupSelectorViewModel` by hand from the device's resource, picks "Dock" with `SetSelectedItems` and calls `ExecuteOkCommand`. Only after that does it select the device and assert that the remove-from-group action can execute. None of the dialog wiring runs. On Mono, a modal form closes as soon as a button with a `DialogResult` is clicked, before the bound command runs, so the OK path can fail for users while this test stays green. The binding now clears `DialogResult` on buttons bound to a command, and I want a test that would catch a regression there. The settings test has a similar gap. `Lcid` is asserted non-zero, but the preferred-culture lookup used to return `CurrentUICulture` as it was. That value is non-zero even when it is not among the offered locales.

For the group test, I first select "Parking encoder", because the assign action works on the current selection. Then I find the action in `Devices.Actions` by its resource text `ResourceTableViewModel_Actions_AssignGroup_Text`, the same way the remove action is looked up. Inside `AnswerDialogs`, I find the `ResourceView` in the dialog and cast its `ViewModel` to `AddToGroupSelectorViewModel` to get at the items. I select the "Dock" row and click `_okButton`. Selecting the row through the grid, rather than calling `SetSelectedItems`, is the point of the test: it exercises the same focus-and-select path a click would. I also need the index to be an index into that view model's `Items`, which `GetRowHandle` then maps to a grid row.

That grid logic already lives in `Select`, tied to `DevicesTableView` and the devices list. I split it out into a static `SelectRow(Control view, int index)` that finds the `GridControl` under any control and selects the row at the index. `Select` becomes a one-line call into it. This avoids a second copy of the cast, `ClearSelection`, focus and `SelectRow` sequence.

Because the assignment now goes through the server asynchronously, the remove action cannot be asserted executable right away. I replace the immediate assert with `WaitFor` on `remove.CanExecute(null) && !Devices.IsUpdating`. The rest of the test, removing the device and waiting for the action to become unavailable, stays the same. I rename the test so that it covers both directions.

For settings, the test should pin down that the preselected `Lcid` is one of the values in `General(form).Locales`. The preferred-culture lookup now returns an available culture: the exact system culture, else its two-letter language, else the first available one. I box `Lcid` to object for `Assert.Contains`, since the locale values are probably typed as object. The later part of the test, which toggles `ShowIds` and clicks OK, keeps covering the command-bound OK button in that dialog.